The task files in Mechanicus.Dungeon.Blackbox.Tasks have built up a lot of `using` directives for namespaces they never touch, such as MainMenuNode, PostLevel, Data.Guilty and AI.Actions. Each file should import only what it actually uses. That keeps dependencies honest and cuts the noise when reading or moving these classes.

This task file imports ZenveVik.Utils.File, Mechanicus.Dungeon.Data.Guilty, MainMenuNode, PostLevel, Mechanicus.Data.Characters, Dungeon.Data.Entity and Dungeon.AI.Actions. Nothing in the class appears to need them. The ones it probably does rely on are Engine3D, Data.Level, Entities, Helpers, Timelines and Blackbox.Actions, plus the System collections and Linq namespaces, and I keep all of those. My guess is the stale imports came from copying one task template to start each new file. The same pattern shows up in the sibling task files and a few entity and action files, so I'm pruning them all together rather than one by one.

I'm deleting the directives by hand, not suppressing the IDE warning or adding global usings. Some namespaces, like System.Linq.Extensions.Utils or FSM.Actions.Data, may only be valid for the old code, and I don't want to keep them alive. The edge case to watch is extension methods. A Linq or ZenveVik.Extensions import can look unused but still supply extension methods, so every file has to compile after the cleanup. Behaviour doesn't change, so the real check is a clean build with the existing tests still passing.